Several UI test classes each keep their own private copy of helpers that read a form's private field by reflection or find a child control by type and condition. The copies have drifted: some cannot see fields declared on a base form class, and one cannot see public fields. Tests should share one dependable version instead.

Right now each test class carries its own helper. One Field calls GetType().GetField with Instance, NonPublic and Public. Another passes only NonPublic, so it misses public fields. Neither walks the base types, and private fields of a base class are invisible through a derived type. A third helper, F<T>, walks BaseType and casts the result. The Find copies are identical except that one takes a Predicate<T> and the others take a Func<T, bool>. I will keep the walking version as a generic Field<T> in the shared helpers, which callers reach as TestEnv.Field. Each step will use DeclaredOnly, so every type contributes only its own fields and a field redeclared lower in the hierarchy wins. When nothing matches, it throws MissingFieldException.

Find<T> moves next to Ui.All as Ui.Find and takes a Func<T, bool>. The lambdas that were passed as Predicate convert to it without change. The match becomes optional, with null meaning the first control of type T, and it still throws InvalidOperationException naming the type when nothing matches. Every caller must be switched over and the private copies deleted. The casts like (ListView)Field(...) become Field<ListView>. Tests should check that a private field declared on a base form is found, that a missing name throws, and that Find with and without a match returns the expected control.